The deck editor test only checks the editor's total ATK after a card is dragged into the party. Nothing checks the editor's top panel, which should also total the new party's HP and team cost. Without that check, a stale or wrong total at the top can go unnoticed.

The test drags the fourth card from the card page into the detection area. It then confirms that the editor view shows totalATK of 163. After that it presses the side bar's inventory button and checks the saved deck. The top panel at "newDeckEditPanelView/tops0" holds its own totals, and nothing watches it. A refresh bug there would pass silently. I'll read tops0 once, right after the drag, and assert totalHP of 363 and teamCost of 13 for the same party that produced 163 ATK.

The check belongs before the save step, so it pins the top's recount on the drag itself rather than anything the save does. I'm not sure yet whether 363 and 13 match the stub card data. I should confirm those figures against the card definitions the test loads, not just take them from a run. If they turn out to be wrong, the test would be pinning a wrong total.